The doves counter script is full of casts that do nothing. `camera` is wrapped in `(Component)` just to reach its transform. The digit sprite lookup casts the renderer to `SpriteRenderer` and then applies `as SpriteRenderer` to the same value. This noise makes the code harder to read. It should be cleaned up without changing any positions or sprite behaviour, in the same spirit as the tidy-up across the other controllers.

`DovesCounterController` positions its digit figures and the "best" label from `((Component)camera).transform.position`. The `transform` property is probably reachable from `camera` without going through `Component`, so the cast adds nothing. I'll drop it in both places: the figure layout loop and the best-display block that zeroes `z` and adds 0.7 to `y`. The offsets stay as they are.

In both digit-update branches, `sr` comes from `(SpriteRenderer)figures[i].renderer as SpriteRenderer`. That hard cast followed by `as` is contradictory. If the renderer were not a `SpriteRenderer`, the hard cast would throw before `as` could ever return null. I'll keep only the `as` form. For real sprite renderers the result is identical. For anything else, `sr` now becomes null instead of throwing at the cast. The next access to `sr.sprite` would still fail, so the figures are assumed to carry sprite renderers either way. I could have kept the hard cast instead, but `as` matches the declared intent and the typed local.

This is meant as a behaviour-neutral cleanup. A quick check is that the counter renders digits, dark and light, in the same places, and that the best label still appears above the camera centre.